Several test classes each carry their own private copy of a small reflection helper that reads a field off an object of the game run, walking up the base types and throwing "no field <name>" when nothing matches. The copies have already drifted: this one omits a binding flag that the others pass. I want one shared way for tests to read a run object's private state, so every test looks up fields the same way and a fix to the lookup lands once. The existing assertions should keep passing unchanged.

Today this test class defines a private static Field(object, string). It walks from the object's runtime type up through BaseType, asks each level for an instance field with NonPublic and Public flags, and returns the first value it finds. If it finds nothing it throws an ArgumentException whose message is "no field " followed by the name. The class uses it everywhere it needs state the game keeps private. That includes m_Task on the sequencer, m_DispObj on screens and on the message window, and m_State and m_Cursor on the event-select task. It also reads m_SndPly on the sound manager, m_SndRes and m_AudioSource on its players, and clip, volume and loop on the audio source.

The other test classes hold near-identical copies. Theirs add BindingFlags.DeclaredOnly to each lookup and this one does not. The difference is small but real. Without DeclaredOnly, a lookup on a derived type also picks up inherited public and protected fields, so the walk could stop at a different level than the other copies would if a name were declared more than once up the chain. No test seems to rely on that today. Still, duplicated reflection helpers that already disagree will keep diverging, and I don't want to fix the lookup four or more times.

So I'm moving the helper onto GameRun as a public static Field, and every call site goes through GameRun.Field. GameRun is the type all these tests already share; they start runs with it and go through it for Instance, Static, Call and Type. A separate utility class would work too, but field access fits next to those members, and tests already reach GameRun without adding anything. I'll keep it static and taking a plain object rather than making it an instance method. Many call sites hold only an object pulled out of another object, such as a font or an audio source, and have no need to thread the run through.

For the shared version I intend to keep the base-type walk and the "no field " exception. I'll also settle on the DeclaredOnly form the majority of copies use. Each level then contributes only its own fields, and the first match is the most derived one. That needs a check against this class's reads, since it is the one copy that lacked the flag. The fields it reads are declared on the task, window, sound classes and audio source themselves or on a private base, so the walk should still reach them. If any of them resolves only through inheritance of a protected field, the walk covers that as well.

In this file the change is mechanical. I delete the local Field and rewrite each call as GameRun.Field. That covers MenuRecord, Players, the broken-save alert test and the pause/resume test. isPlaying stays a property read through GetProperty, since it isn't a field. Whether the System.Reflection import is still needed here is worth a look once the helper is gone. The other test classes get the same treatment, and GameRun gains the method.

The existing tests are the main guard: they exercise the same reads and should pass unchanged. If I add anything, it should be a direct test of the shared helper. It should read a private field declared on a base class through a derived instance, and it should check that asking for a name that doesn't exist throws an ArgumentException with the "no field " message.